The game-manager tests decide whether a game is still registered by scanning subkey names. That can disagree with how the app actually reads an entry. Game listing also leaves registry entries open after building each game. Registration checks should reflect real entry lookup, and listing should release entries.

Today the test helper IsRegistered lists the subkey names under GamesKey(forAllUsers) and does a case-insensitive match on the install ID. That only proves a key name exists. It does not prove the entry can be opened as a game record. I'd rather assert on TestGames.OpenEntry(id, scope): null means the game is gone, non-null means it is still there. Then the duplicate name-matching helper can go. This touches the upgrade, validation-failure, reinstall-scope and delete tests, including the all-users delete case. In AddGamesToCollection I close each GameRegistryEntry right after CreateGameAccordingToRegistry, so enumeration stops holding entries open.

In ModifiedCustomGameIsRewrittenInPlace I reload the game by the InstallID that AddGame returns. The edit then starts from what the registry actually holds, not from the object the helper built. The non-null assertion probably leaves an entry unclosed, and that still needs a look.